The Buff and Partner dropdowns in the module editor throw when the cached sheet config has not been loaded yet, because the sheet map is empty. That breaks the inspector. Both dropdowns should just show an empty list until sheet data is available.

Both property getters build a ValueDropdownList<int> by indexing CreatorHelper.ModuleEditorInfo.CacheSheetConfig.SheetMap directly. The Buff one uses ESheetType.Buff and the Partner one uses ESheetType.Partner. When SheetMap has no entries, the indexer throws and the dropdown fails to draw. The comment in the Buff getter already notes that this getter and a few others index SheetMap without the empty check. I'll add the same early return on SheetMap.Count == 0 to both getters so they hand back the empty list. I'll also update the comment so it no longer lists the empty-map case as a failure.

This guard covers only an empty map. A map that has entries but lacks the requested sheet type still throws, and so does a non-integer value passed to int.Parse. The comment should keep saying both of those. The other getters the comment mentions probably need the same check, and I still need to look at them. A test should confirm that with an empty SheetMap both properties return an empty list instead of throwing, and that with data present they still return the parsed entries.